Aspect serializers now need a metadata emitter so they can write reflection objects as indexes that woven code resolves at run time. Today the metadata emitter service is reachable only by asking its task directly. The project's ordinary service lookup cannot find it, it cannot be passed to a serializer as a metadata emitter, and weaving code has no way to learn where the generated metadata lives. I want serialization code to get the emitter from the project like any other service and hand it to a serializer, and I want weaving code to be able to load the generated metadata holder.

Right now `IMetadataEmitterService` is a bare internal interface with only `GetMetadataIndex` and `HasItems`. `MetadataEmitterTask` exposes it through `IServiceProvider<IMetadataEmitterService>`. The project's new lookup of task-provided services accepts only service types assignable to `IService`, and only results that are themselves `IService`. As things stand it would skip this interface. So the interface has to derive from `IService`. The new `AspectSerializer.Serialize` takes an `IMetadataEmitter`, so the interface also extends `IMetadataEmitter`, and the service can be passed straight through.

I am keeping the provider pattern rather than making the task implement the interface itself. The task already implements that provider interface, and the new project lookup is built for that shape. Weaving code also needs to emit a load of the generated holder of the metadata, so I am exposing the field the emitter generates as a `FieldDefDeclaration` property on the interface. The task already builds a static constructor and an index-switch method, and probably a field to go with them. I still need to check that the field exists and is set once `HasItems` is true, and decide what it returns when no items were emitted.

Two cleanups ride along. The `MetadataDeclarationKind` alias goes away, but I have to confirm nothing in the file still uses it. The `(string)null` casts on `AddInstructionSequence` also go away, which compiles only if the string overload is still the best match for a null first argument. I have to check that before dropping the casts.

A test should pin down that the project's service lookup resolves the emitter from the task, and that indexes returned by `GetMetadataIndex` stay stable for the same object. It should also check that an object with no reflection builder is reported, not silently indexed.